The calibration analysis gives wrong pass/fail results for the 5 V rail, the six current-source readings and all the motor timing checks. Readings and limits are divided by 1000 in whole numbers before comparison, so values outside a limit can pass and values inside can fail. For example, 1999 µs is treated as 1 ms. The input-voltage check also labels a millivolt value as volts. The report's tolerance percentages can only be whole numbers. Every check should compare the report's own values in its own units, label those units correctly, and accept fractional tolerance percentages.

In RunAnalysis, several NumericCheck entries take a raw report value and its limits and divide both by 1000. The values are ints, so the division truncates. The comment above the list admits this: a 5120 mV rail becomes 5 V and is compared against limits of 4 and 5. Motor tach times in microseconds become whole milliseconds the same way. This affects CCS.Rail5V against Min5VRailMv/Max5VRailMv, the six CCS current readings against ExpectedUa0, ExpectedUa127 and ExpectedUa0255, and the acceleration, average, max and min tach times for all four motor groups.

Truncation bends both bounds. Take a rail limit of 5250 mV, which becomes 5. Any reading up to 5999 mV also becomes 5 and passes the LTEQ check, although it is well over the limit. Take a minimum of 4950 mV, which becomes 4. That lets 4000 mV through. For the currents it is worse: WithinToleranceInclusive applies CurrentTolerancePct to an expected value that has already lost up to 999 µA. The tolerance band can end up centred on the wrong value, or on zero. Motor times have the same problem, because the inputs in microseconds lose everything below a millisecond.

Switching to floating-point division would keep the precision. But the values would still be converted for display only, and the limits in the report are already given in mV, µA and µs. The cleanest fix is to drop the scaling entirely. Each check then compares the reported number against the reported limit and is labelled "mV", "uA" or "us". The "Voltage Input" check already compares Conditions.InputVoltageMv against VoltMinMv/VoltMaxMv unscaled, and only its "V" label is wrong. I'll relabel it "mV" and trim the CalConditions doc comment that calls out the mismatch. I'll also reword the CalMotorTiming summary, which says the checks turn times into milliseconds.

Tolerance percentages are the other gap. GainTolerancePct and CurrentTolerancePct are int, so a report with a value like 2.5 either fails to deserialize or is cut short. I'll make both double. I still need to confirm that WithinToleranceInclusive and the AFE gain checks that read GainTolerancePct accept a double. If the NumericCheck API only takes ints, it has to change to match. The "Ccs 0 127" line has a missing space before CCS.CurrentTolerancePct, which I'll keep as it is, since it doesn't affect behaviour.

Displayed values also change scale. Anything that renders AnalysisResult, or compares against stored results in the old ms/V/mA units, will now show numbers 1000 times larger with the new labels. That probably needs a look in whatever formats or exports results. Overflow is not a concern here: microamp and microsecond values stay far below int range. The tach-count checks stay unscaled, as the motor doc comment says.

Tests should pin the boundaries that truncation used to hide. A rail of 5260 mV against a 5250 mV maximum must fail, and 4950 mV against a 4950 mV minimum must pass under GTEQ. A motor time of 1999 µs against a 1000 µs maximum must fail, and one exactly on MaxAccTimeUs must pass. A current reading just inside and just outside a fractional tolerance, such as 2.5%, around an expected µA value must pass and fail as expected. A deserialization test should confirm that "current_tolerance_percent" and "gain_tolerance_percent" accept non-integer JSON values. Finally, the unit strings reported for these checks should be asserted so the labels cannot drift from the compared values again.